In the access logs view, the platform tooltip is wrong when the operating system is unknown. Both the known-client and unknown-client cases show the "known OS, unknown client" text. Users should see tooltip wording that matches what is actually known about the entry.

In the unknown-OS branch, the code formats `Resources.AccessLogs_Platform_Tooltip_KnownOs_UnknownClient` in both sub-cases. When the client is known it passes Browser, Location and IpAddress. When the client is unknown it passes only Location and IpAddress. The comment already says that argument count and order must match the placeholders of the resource used. So one resource serving two argument shapes is probably a copy-paste slip. The known-client case also shows wording that denies a client it actually has, and the argument sets are unlikely to both line up with one placeholder layout. The fix is to use `AccessLogs_Platform_Tooltip_UnknownOs_KnownClient` with the three-argument call and `AccessLogs_Platform_Tooltip_UnknownOs_UnknownClient` with the two-argument call. I keep the argument lists unchanged rather than trying to bend them to the old resource.

The same mistake appears in two other view models that call `FormatSmart`, so I fix those in the same way. I still need to confirm that both UnknownOs resources exist in every localisation and that their placeholders match these argument orders. A test should cover an unknown OS with a known client and with an unknown client. It should assert that each tooltip matches its UnknownOs resource with Location and IpAddress, plus Browser for the known client, substituted as expected.